The severity levels in `Messages.Type` should follow normal .NET PascalCase naming, so the error level is spelled `Error` rather than `ERROR`. Every importer that reports a parse failure still uses the old all-caps spelling. This covers the Ifc4 and Ifc4x3Add2 entity readers such as IfcDiscreteAccessoryType, IfcSurfaceCurve, IfcLightIntensityDistribution and IfcArbitraryProfileDefWithVoids. All of these call sites need to report through `Messages.Type.Error` so the project builds and reads consistently. Import behaviour must not change: the same failures are flagged, with the same message text and the same fallback values.

The IfcDiscreteAccessoryType reader works the same way for each attribute. It takes the raw STEP value for a position in `data`, using "$" when the list is too short, and calls `ImportIO.TryFromIfcString`. If parsing fails, it sets `success` to false, reports through `Messages.Handle( Messages.Type.ERROR, ... )`, and fills in a null-marked fallback. Single references fall back to `IfcId.Null`. The two collections, hasPropertySets and representationMaps, fall back to `ImportIO.EmptyIfcIdCollection`. The predefined type falls back to `IfcDiscreteAccessoryTypeEnum.NULL`. At the end it returns the tuple of `success` and the constructed entity.

The only thing that needs to move is the severity argument. `Messages.Type` is getting PascalCase members, and `ERROR` becomes `Error`. Once that happens, every reference to the old name stops compiling. This reader alone has nine such calls, from ownerHistory_2 through predefinedType_10. The other readers in Ifc4 and Ifc4x3Add2 follow the same pattern, so the rename reaches a large number of files. I still need to check the `Messages.Type` definition itself and confirm whether the other levels are being renamed in the same pass.

One alternative is to keep `ERROR` as an `[Obsolete]` alias with the same underlying value. That would let the call sites migrate over time. I don't want that. It leaves two spellings of the same level in the codebase, and every reader would produce obsolete warnings until someone cleaned them up anyway. These call sites are uniform and mechanical, so a complete one-pass rename is simpler and leaves nothing half-done. I also want to avoid touching anything else in these readers. The message strings, the fallback `Entry` constructions and the `success` handling all stay exactly as they are, so the change stays purely about naming.

There are a few edge cases to watch. The call sites don't all look alike. Some use the short `Messages.Type.ERROR`. The IfcLightIntensityDistribution reader qualifies it fully as `Obtevia.Messages.Type.ERROR`, with the whole failure branch on one line. A search that only matches the short form would miss those. More importantly, the rename changes the enum's `ToString()` output from "ERROR" to "Error". If any log formatter, message sink or configuration value prints or parses the level by name, its output or matching will change. That probably needs a look, as does any `Enum.Parse` on stored strings. The numeric values should stay the same, so anything that compares the level numerically is unaffected.

Other code has to change along with this. The enum declaration itself, every remaining importer under both schema namespaces, and any non-import code that raises or filters on the error level. That includes message handlers that switch on the type. After the rename, a search for `Type.ERROR` across the solution should come back empty, and the project should build cleanly.

For tests, I want to feed the IfcDiscreteAccessoryType reader a record with an unparsable attribute. The test should assert that `success` comes back false and that exactly one message of type `Error` is emitted with the expected text. It should also check that the attribute holds its fallback: a null-marked entry with `IfcId.Null`, the empty collection, or `NULL` for the enum. A second test should confirm that a well-formed record produces no error messages. That combination shows the rename kept the severity classification intact and changed nothing else about how the reader behaves.